Two identifiers in the EvleTor FFBT search code are misspelled. The local that holds the archive signature result is called result_Copression, which drops a letter from "Compression". The static flag that marks the first call of the folder walk is called firstTimeFFTBCalled, which swaps the letters of the FFBT abbreviation that every other FFBT counter and flag uses. These names make the code harder to search and read, and they invite new misspellings. Both should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

The archive branch of the search loop reads a 32-byte header with getFileHeaderData and passes it to LanviTra.Utilities.isZipFile. The result goes into a local named result_Copression. The loop breaks if that result is null or if isMSOfficeFileFFBT recognises the file. Otherwise it compares cbo.ToString() against a series of combo labels, from the two TAR.Z variants down to 7-Zip, and each label is paired with the exact string isZipFile is expected to return. The local is read in the null check and in every one of those comparisons, so the typo turns up again and again in this block.

Elsewhere the FFBT code keeps a set of statics: matchCountFFBT, mismatchCountFFBT, fFFBTRunning, and a flag written as firstTimeFFTBCalled. The flag is set to true in the reset block next to the FFBT counters. It is checked in the folder-not-found catch, so the "Folder not found" message only shows for the starting folder. It is cleared just before dCountFFBT++ and the descent into subfolders. The comment at the check in the catch names the flag too. Because every neighbour uses FFBT and this one uses FFTB, a search for FFBT misses it. That is the real cost: someone following the first-call logic by grepping the abbreviation does not find this flag.

The fix is a plain rename of both identifiers, result_Copression to result_Compression and firstTimeFFTBCalled to firstTimeFFBTCalled. I am not changing any comparison strings, break conditions or the order of the checks. I am also not merging the repeated if-blocks into a lookup table, though their shape suggests one. That would be a behavioural refactor, and it doesn't belong in a spelling fix. The label and signature strings stay byte-for-byte as they are, since a match depends on each label equalling the exact text isZipFile returns.

The local rename only touches this method, and the compiler will flag any use I miss. The static rename spans several places: the declaration, the reset, the check in the catch, the clear before descent, and the comment that explains when the flag is cleared. The comment has to change too, or it will keep the old spelling and mislead readers. The field is declared static in what looks like a private scope, but I still need to look for any reference outside these places, including other partial-class files. I also want to check that no reflection or string lookup uses the old name.

One easy slip is to "fix" nearby text that only looks like a typo. The signature "BZh" and the label "TAR.Z Using standard (Lempel-Ziv-Welch) compression" are data that must match what isZipFile returns, so I leave them alone. Other names such as fooExt are unclear, but this change doesn't touch them.

Nothing observable should change, so the test is regression only. The project has to build cleanly. A search should still list each supported archive type under its combo label when the signature matches, and still skip Office files in ZIP containers. Starting from a folder that doesn't exist should still show the "Folder not found" message once and return true. A missing subfolder found during recursion should not show that message, because the flag is cleared before descent. A second search after a reset should behave like the first, since the reset sets the flag back to true.